The TGA image reader, along with the other readers and error helpers that share the same diagnostics and text-building utilities, calls members with meaningless short names such as `kuu`, `nji` and `njj`. A reader cannot tell what a call does without opening its definition: whether it selects the diagnostic part for the format or fills a message placeholder. I want these calls to read clearly and consistently across the codebase. Image decoding and the text of the error messages must not change in any way.

Today the TGA reader's constructor calls `Diagnostics.kuu("TGA", null)`, which by its arguments probably marks which part or format later diagnostics belong to. The two invalid-format errors build their messages through `TextBuilder` chains. For the invalid-size error, `nji` fills the first `#` of "image size: # x #" and `njh` fills the last one. For the `ChooseFormat` error, `njj` fills the "index"/"color" slot, `nji` fills the bit count and `njh` fills the alpha bits. The names carry no meaning. That is the whole problem, and nothing in the behaviour is wrong.

I intend to rename rather than wrap these members. Adding descriptive aliases next to the cryptic ones would leave two names for each operation. So I use `SelectPart` for `kuu`, `Append` for `nji` and `AppendValue` for `njj`, and change each call site to match. The TIFF reader and the archive exception helpers use the same methods in the same chained style, so their call sites have to change together with this file or the build breaks. The same applies to any other callers, which I still need to search for. I will leave `njh`, the final placeholder filler, alone for now, because its role is less settled and renaming it is a separate decision. The arguments stay as they are, including the `(ErrorContext) stream` cast and the `NumberStyle.Default` formatting.

Because this is purely a rename, the risk is a missed caller or a mistaken mapping that swaps two fillers. A test should feed the TGA reader a header with zero width and another with an unsupported pixel depth. It should then assert that the resulting error messages match the existing "image size: # x #" and "format: # / # pixel / # alpha" templates, with the values in the same positions as before.